The print command builder class in TELRIVIA.MLV5.Common.Print is missing much of its public and private surface. There is no constructor taking the cancellation token, layout and head/tail files, mapped print file, printer manager and option flags. There is no Run entry point, and the handler properties, page-size and divide-job queries and sequence helpers are absent too. Code elsewhere in the solution expects these members, so the project does not build as a whole. The class needs to expose these members with the expected signatures so that dependent code compiles. Real behaviour can follow later.

Right now the class in this file ends after a method that returns `result`, around line 1207. Nothing after that gives callers a way to construct it with its full set of inputs. There is also no `Run` returning `EnumResult`, and none of the state other code reads: `PrintPresetData`, `MLComponentPrintInfo`, `PrintHistoryHandler`, `TraceLogHandler`, `WinFontLogHandler`, `LocalVariableCount`, or `m_sOutputFilePath`, `m_bFirstPageFile` and the other public `m_` fields. The related pieces are being filled in together. `BodyCommandBuilder` gains its command-building members, and `ComponentControllerBase`, `DesignViewModelBase` and `DesignObject` come into existence. That tells me the goal right now is a consistent, compilable surface across the print and component layers, not working print logic.

So I am declaring every needed member with its exact signature and a body that throws `NotImplementedException`. Fields and auto-properties are declared plainly, since they need no body. The other option the code suggests is to trim or comment out the callers until the logic exists. That would hide the real dependency shape and need undoing later. Declaring the members keeps the call graph intact, and any premature call fails loudly and visibly.

Name resolution in the new signatures needs care. `Size`, `Thickness` and `Point` in `GetPrintDocumentPageSize` should resolve to the WPF types, which is why `System.Windows` is imported. `System.Drawing.Drawing2D.Matrix` in `CreateFixedDocument` is fully qualified so it cannot clash with another `Matrix`. The printer type is written as `TELRIVIA.MLV5.Common.Printer.Printer` because `TELRIVIA.MLV5.Common.Printer` is also a namespace imported here, and the bare name is ambiguous. `ArrayOfVariable` and `VariableItem` appear in both short and qualified forms, and I should confirm they bind to the same `Variable.Data` types. `DesignObject` comes from `Design.Data`, and `RecordHead` probably needs `Input.Data`. `StringBuilder` needs `System.Text`, and `PrinterManager` is probably reached through `Common.Component`, given the `DesignViewModelBase` constructor.

I am dropping the `Print.Data` and `Core` imports. I still need to check that nothing in the existing ~1200 lines relies on a type only reachable through them. The two `ShowError` overloads are worth a thought. One takes `(string)` and one takes `(string, params object[])`. A call with a single string binds to the non-params form, and that is fine as long as both keep the same intent once implemented.

The constructor's untyped slots are declared as `object` for now (`p4`, `p14`, `p17`, `p24`, `p25`). Callers passing specific types still compile, but the binding is loose. When the real types are known, these should be tightened. Otherwise an overload could silently accept the wrong argument. `IsMLComponent` being a private auto-property next to a private `m_oMLComponentPrintInfo` field and a public `MLComponentPrintInfo` property also needs sorting out once the bodies are written, so that the property and the backing field do not drift apart.

Testing here is mostly structural. The solution must build with all five related files in place. A reflection-based test could pin down the public signatures callers depend on: the constructor's parameter list, `Run(): EnumResult`, the out parameters of `IsDividePrintJob` and `GetPrintDocumentPageSize`, and the `ref RecordHead` on `SetMLComponetHeadTail`. A small test can also assert that `Run` currently throws `NotImplementedException`. That way, nobody mistakes the class for functional before the logic lands.